Screens such as the item award view can be presented and closed with or without animation, and other tests lean on this behaving predictably. Nothing checks it today. We want coverage that animated transitions finish on time and non-animated ones take effect immediately.

The framework tests cover case parsing and similar plumbing, but nothing covers the basic screen lifecycle. New tests for trade-up call PresentViewController and CloseViewController(false) on the ItemAwardView singleton over and over to grant items quickly. They probably break in confusing ways if a non-animated close lingers or an animated present never settles. I would rather have one focused test that fails first and says why than debug it through those larger flows.

The test starts play and presents the award screen animated. It checks that IsPresent is true straight away, and that after advancing time by 0.3 with Player.Run the ParentUIElement scale has reached Vector3.one. Then it closes animated and checks the view is still present after 0.1. After a further 0.2 it is gone and "[Award]" is off Play.Screen. Last, present and close without animation must show and hide the view at once. The timings are guesses about the animation length, so they may need adjusting if the tween differs.